The battle scene builder makes two separate enemy wreck prefabs: the player ship's wreck collector gets one and the enemy mother gets another. In the real scene they share one prefab, so tests can't check that wiring, and a stray extra object is left behind. The wreck prefab should be built once and handed to both. The scene builders also repeat the same setup in several places: the save-data manager, silent audio sources that don't play on awake, and reading the console menu's current line. Each of these should live in one place so every scene builds it the same way.

Right now `WreckPrefab` is a static property with a getter, and every read runs the whole body again. It calls `Prefab("EnemyWreck", ...)`, adds the body, radar blip, catch effect, thrust, life and an `EnemyWreckController`, and returns a fresh object. The property is read twice: inside `Ship`, to set the `WreckCollector`'s `itsWreckPrefab`, and later in the main build, to set the mother's `itsWreck`. So the two references point at two different objects that only look alike. A property that builds something new on each read hides that cost, and it's easy to miss that the two readers don't share anything.

I'll turn it into a method, `WreckPrefab()`, so each call visibly creates an object. I'll call it once at the top of the ship section and pass the result both into `Ship` as a new `wreck` parameter and to the mother's `itsWreck`. One alternative is caching the property in a static field, but that would carry state between scene builds, for example between tests in one run, and could hand out an object from a scene that has already been torn down. Passing a local through keeps the build self-contained. The catch is ordering: the wreck is now created before the `PlayerShip` object rather than partway through `Ship`. That only matters if something depends on creation order or sibling order, and that still needs a look, though I expect nothing does.

The same cleanup applies to the repetition across scene builders. This file, the home scene and the hall all add a `UserDataManager` with folder "UserData" and an empty file name. The helper file will own that as one call that returns the manager. Several audio sources get a `Silence` clip and `playOnAwake = false` in two statements, sometimes in one order and sometimes the other. That becomes a single helper taking the source, the clip name and the length. The helper body isn't written yet, and it has to both set the clip and turn play-on-awake off, or the backdrop's "Bgm" would change behaviour.

The menu readers need more care. This file's `CurrentArmament` returns null when the current text is disabled or empty. The home scene's `CurrentArea` returns null only when the text is disabled, so an empty enabled line comes back as "". I'll keep one shared version with the stricter rule: null for disabled or empty. For the armament watch nothing changes. For the area watch an empty line now reads as null instead of "". I think that's what the watcher wants, since other watches here already map "" to null, but that area expectation needs checking. The reflection loops in `SF` and `Field` also share a lookup helper. `Field` still includes static fields and `SF` still doesn't, as before.

The audio player's clip setup in the hall builder moves to a helper as well. Those clips are still silent 0.5-second clips at 0.8 volume, provided the new helper keeps those values.

Tests should pin down that the ship's `WreckCollector.itsWreckPrefab` and the mother's `itsWreck` are the same object, and that only one "EnemyWreck" prefab exists after the battle scene is built. They should also check that every quieted source has a clip and doesn't play on awake, that each scene's `UserDataManager` has folder "UserData" and an empty file name, and that the armament and area watches report null for an empty menu line.